Several record-update routines write a row one field at a time but ignore whether each field write succeeds. If one or more writes fail, the routine still reports success: the time-data and distributor address book updates return an empty string, and the request record and promo code updates return true. The time-data update also logs a change that never fully happened. Callers and users are told a save worked when part of the row may be stale. These routines should report failure whenever any field write fails, and the time-data change log entry should be written only when every field was saved.

Right now each of these routines calls UpdateTableField once per column and throws the result away. UpdateTableField already returns a bool, so I can combine its result without touching it. The routines decide success only from whether an exception reaches their catch block. UpdateTimeDataRecord writes seventeen start, end and time fields and then adds a change log entry. The distributor address book update writes the company fields, the user name and several encrypted contact fields. The request record routine writes its main record fields, does more work and ends with return true. UpdatePromoCode2 writes only the fields that differ from the stored copy, always writes DateModified, replaces the line items and sets result to true. A field update that fails without throwing goes unnoticed in all four.

The fix is to collect the results. In each routine I start a bool from the first field write, or from true in UpdatePromoCode2, because its writes are conditional, and fold in every later write with &=. I pick &= over chaining with && on purpose. && would short-circuit and skip every field after the first failure, which changes what gets written in a way nobody asked for. With &= every field is still attempted, exactly as today, and only the outcome now records the failure. A single transaction would be cleaner. But the doc comment on UpdateTimeDataRecord says each field update opens its own connection, so that is a much larger rework than this calls for.

How the failure is reported depends on each routine's contract. UpdateTimeDataRecord already uses an empty string for success and error text otherwise. So after the writes I return "UpdateTimeDataRecord Error:\n\nNot every time field could be updated." and skip the change log entry, since logging a change that did not fully land is the very problem. The distributor address book routine also returns error text, so it gets a matching message naming the contact fields and returns early after the writes. The request record routine returns bool. There I keep the flag and return it in place of true at the end, so the rest of its work still runs as before. UpdatePromoCode2 assigns result from the flag. Its line items are still deleted and recreated whatever the flag says. I am keeping that behavior as it is and only changing the returned value.

Some edge cases. In UpdatePromoCode2, when no tracked field differs, DateModified is still written every time, so its result alone decides the outcome. SalesPerson is written inside a block that turns an empty value into "---", and that write is folded in as well. Exceptions still go to the existing catch blocks unchanged. The contact fields are encrypted before they are written, and that step is left untouched.

The doc comments on UpdateTimeDataRecord and UpdatePromoCode2 describe what these routines return, so I am updating both. One now says the log entry is added only if all fields were written. The other now says a failed field update returns false. Callers already have to handle error strings and false from these routines through their existing failure paths. It is still worth checking that none of them assume success after a call that used to look reliable.

A test should make one field write fail, for example by naming a column that does not exist. It should then check that UpdateTimeDataRecord returns its error text and writes no change log entry, and that the address book routine returns its error text. The request record and promo routines should return false. Another check should confirm that a field after the failing one was still written. A fully successful run should still return an empty string or true, and still add the log entry.